A data object of the base data class created without a screen's item list, for example with the parameterless constructor, loads and saves nothing except its update key and last-update date. The new print and 付帯サービス screens need such objects, like the monthly provision-sheet rows, to carry every column. Objects built this way should load each public field that names a column and save it back. Screen-bound objects should work exactly as they do now.

Today LoadData_Ado reads 更新キー and 最終更新日 and then walks mItemList. SaveData_Ado does the same walk through cItemData.SaveVal. The constructor turns a Nothing item list into an empty list, so an object made with New() has nothing to walk, and its fields never reach or leave the database. The new callers load their rows through adoObj.Load_1レコード(md, Nothing) directly, and that probably maps public fields to columns by name. So the straightforward fix is to note in the constructor that no list was given, keep that in a private flag, and in that case call Load_1レコード(Me, Nothing) on load and Save_1レコード(Me, Nothing, False) on save. I would rather not build a synthetic item list from reflection, because the Ado helpers already do that mapping.

On save I add "*" to the log so the history shows a full-record write. The item loop still runs afterwards, but for these objects the list is empty, so it adds nothing. I still need to check what the False argument of Save_1レコード means and whether it clashes with the key and update-date handling. A test should pin down two things. First, an object from New() round-trips a public field through save and load. Second, an object built with an explicit list, even an empty one, still touches only its listed items.